The menu's tutorial button leads nowhere: there is no Tutorial scene the game can load, so players cannot learn the controls. Players should be able to open the tutorial from the menu, step through it, and return to the menu. The discipline bonus for finishing it should be recorded only once. The menu should also have a marker on the tutorial button to signal that bonus.

Scenes.Register today registers Splash and Menu directly and lets PlayScene register itself. Nothing is registered under "Tutorial", so the level load that the TutorialButton starts has no scene to build. The tutorial scene's builder reuses the shared play setup through PlayScene.Common, so here I only need to register "Tutorial" with Host at index 4, passing TutorialScene.Build. Index 4 is probably free after whatever PlayScene.Register claims, but I still need to check that.

In MenuScene I also need a BonusDiscipline object as a child of the tutorial button, kept in a static field named bonus so the scene can reach it. That object most likely hides itself once the tutorial is complete, but its own code still needs a look. The test should walk the tutorial from the menu twice. After the first run, the tutorial button should still be active and bonus should be inactive. Discipline should equal DISCIPLINE_BONUS after both runs, not twice that.